The test fixtures give deduction records ids that do not match the deduction ids the application ships. ADSE is given as 3, CGA as 4 and Social Security as 12. The shipped ids are 1 for ADSE, 2 for CGA and 21 for Social Security. As a result, the tests check behaviour against a deduction catalogue that no real install has. Any screen that finds a worker's CGA number or NISS by the shipped ids (such as entering a process number in JADSE) finds nothing in the tests. The tests should use the shipped ids so they reflect real data.

In the vencimentos tests, the shared Prepara fixture gives the test worker three deduction links in PessoalDescontos: 3, 5 and 12. The CGA-only test replaces them with 4. The guide assertion expects "7:3:57.27,8:5:160,9:12:180". The two other fixtures, which set up one worker each, link only 12. The screen test that saves a salary expects a VencimentosDescontos row "12:110:1000:237.5:0". From the figures, 12 acts as Social Security: 11% of 1000 from the worker and 237.5 from the employer. Id 3 acts as ADSE and 4 as CGA. Id 5, with a 0.18 rate, is probably IRS.

The problem is that these numbers are not the ids of the deductions as shipped. There, ADSE is 1, CGA is 2 and Social Security is 21. The tests pass only because the data they seed lines up with whatever lookups the calculation happens to make. Code that asks for the CGA or SS deduction by its shipped id finds nothing for these test workers. The existing ADSE_NovaLinha summary makes this visible: it says the beneficiary comes with "no NISS or CGA number". That is an artefact of the fixtures, not the behaviour we want.

One option is to make the application look deductions up by name or by TipoDesconto instead of by id. But the production catalogue is fixed, and other code probably keys on these ids already. The smaller and more honest fix is to make the fixtures match what ships. So I renumber the mappings everywhere: 3 becomes 1, 4 becomes 2, and 12 becomes 21. Id 5 stays as it is, because it is not one of the three that differ. I need to check that 1, 2 and 21 exist in the test database's Descontos table with the rates the assertions rely on. I will also check that nothing the tests insert collides with them. The custom INSS deduction at 9580 in the ficheiros fixture is well clear of them.

The assertions have to follow the new ids. The guide string becomes "7:1:57.27,8:5:160,9:21:180". The guide numbers 7, 8 and 9 should keep their order, because the guides are still created in ascending deduction order: 1, then 5, then 21. The values should not change, because only the identity of each deduction moves, not its rates. The saved-row assertion becomes "5:180:1000:0:0.18,21:110:1000:237.5:0". Its ORDER BY FK_Desconto now puts 5 before 21, which matches the old 5-before-12 order, so the string keeps its shape. I must check that 21 still carries the 237.5 employer share.

The same renumbering is needed in the other suites that hard-code these ids. The ficheiros Prepara has NISS, ADSE and CGA numbers. The JCGA Enter test, the guides screen, which selects and queries CGA, the IRS annual relation, and the web Primavera fixture all need it as well. In the ficheiros suite I correct the ADSE_NovaLinha summary so it speaks only of the missing CGA number. Bruno has no CGA link, and his NISS may now be found.

A new test should pin down the behaviour this fix exposes. Open MenuADSE, start a new line, type process 9201 in JADSE and press Enter. The assertion is that txtNCGA shows "1234567" and txtNISS shows "11111111111". Those come from Ana's CGA and SS deduction records under the shipped ids. If this fails after the renumbering, JADSE's lookup itself needs a look.